Central exams need more fields than the entities in this file carry. Exams needs package download/upload windows, login type and similar settings. ExamRoom needs its exam center, computer count and machine code. ExamSession needs its room and time slot. UniPaper and AnswerSheet need extra fields too. Without them, arranging exam centers and exporting per-room exam packages cannot be built. The existing entity definitions should stay as they are.

Right now Exams, UniPaper, ExamSession, AnswerSheet and ExamRoom are plain classes here. Each has only its original properties: ExamRoom has Id and ExamID, ExamSession has ExamId, and so on. The new central-exam work needs more on these same types. The package exporter reads room.ExamCenterID and queries ExamSession by ExamRoomID, and the new Package record tracks download and upload states. I could edit every class in place, but that mixes the central-exam fields into the original definitions and makes the two concerns harder to tell apart.

I'll mark these five classes partial and put the new properties in a separate entity file that extends them: Exams, UniPaper, ExamRoom, ExamSession and AnswerSheet. In C# every part must carry the partial keyword, so the declarations here have to change too. The same goes for ExamCenter, ExamStudent, Package and PaperParamBasic, whose declarations probably live elsewhere and still need a look. Nothing else in this file changes. The risk is a property name that appears in both parts, which would fail to compile. The new properties are nullable, so existing rows are unaffected. A test should check that the DAL maps and round-trips the new columns, for example ExamRoom.ExamCenterID.